The gamepad controller throws a null reference exception when any of its pad slots is empty. This happens when a device is removed, when a newly connected device is being given a slot, and during the per-frame activity check. Empty slots should simply be skipped so input handling keeps running.

Three loops in GamePadController go over indices 0 to MAX_CONTROLLERS, and each one calls GetGamePad(i) and then uses the result straight away. The removal loop calls HasDeviceAttached and GetInputDevice. The assignment loop calls HasDeviceAttached to find a free slot. The activity loop calls IsActive. GetGamePad is abstract or overridable, so a subclass can probably return null for slots it never fills, and then any of these loops dereferences null.

I'm guarding each call site rather than requiring GetGamePad to never return null. Subclasses may legitimately expose fewer pads than MAX_CONTROLLERS. In the assignment loop, a null slot has to count as unusable, so I treat it like an occupied one and continue. It must not become a place to attach a device. In the removal and activity loops, a null slot is just skipped.

A test should use a subclass that returns null for some indices and exercise all three paths. It should confirm there is no exception, that devices go only to non-null free slots, and that detach still finds the right pad.